In MainView, the builder method that produces each trigger list card is named differently from its sibling builder for outcome cards. It should follow the same "Build…Item" naming so the two template builders read consistently and are easier to find and maintain.

In the MainView constructor, TriggerList.ItemTemplate and OutcomeList.ItemTemplate are both set to a FuncDataTemplate<object> that calls a static builder. The outcome one calls BuildOutcomeItem, but the trigger one calls BuildTriggerTemplate. Both methods build the control for a single item, not a template, so "Template" in the trigger name is misleading next to its sibling. The fix is to rename BuildTriggerTemplate to BuildTriggerItem and update the one call inside the lambda. Behaviour stays the same: the fixed-height card and its runtime-resolved bindings are untouched.

The method is private static, so references from outside the class are unlikely. Still, I'll search the project for any stray references, such as a comment or a nameof. The doc comment above it describes what it builds, not its name, so it can stay. No test needs to pin this down beyond the build succeeding and the trigger list still rendering cards.